The three level test classes (levels 11–20, 21–30 and 31–40) each carry their own copies of the same player actions: pick up an item, drag a bar item onto a target or point, press a button, use a camera arrow. Each also has its own "won" and "lost" checks, and these have drifted apart. One class knows that level 20 leaves chapter two locked, another knows that level 40 has no next level, and only one waits out a win sequence. I want one shared set of actions and verdicts that every level test uses. It should be at least as strict as the strictest copy, so that a fix or a new check reaches every level.

Today the shared scenes helper only builds worlds and shells, and it offers NoErrors, which it writes with the fully qualified Xunit.Assert. The level test classes each redefine the interaction layer. Levels11To20Tests has a static PickUp, two Drop overloads, Arrow, AssertCleared and AssertLost. Levels21To30Tests has Pick, Drop, Click, Go and an instance Won. Levels31To40Tests has Pick, Drop with a wait, Press taking a panel and a button path, and its own Won. The bodies are nearly identical: tap, then wait 0.6 s; find the bar item by prefix, then Host.Drag to Host.ScreenPoint; invoke onClick.

The real problem is that the verdicts diverged. AssertCleared in the 11–20 file expects strNeedpass for level 21 when the level is 20, and strPass otherwise. The 21–30 Won always expects strPass, but it first asserts that the clear layer is not yet showing and then waits the given seconds. The 31–40 Won skips the next-level check when the level is 40. None of them is complete, and a new chapter's tests would copy one version and lose the others' checks.

I'll move all of this into the shared helper as public static methods, so each test file can import it with a static using and call the helpers unqualified. Press gets overloads for a GameObject with a repeat count, for a Component, and for a parent with a child path, which covers the 31–40 panel usage. Go is Press plus 0.6 s. PickUp takes params objects. Drop takes the shell, the item prefix, and either a world point or a target GameObject whose current position is used, plus an optional wait. Won takes the shell, the level and optional seconds, and merges all three behaviours. If seconds is positive, it first asserts that the clear layer is off and the next level is still strNeedpass, then waits. After that it checks that the clear layer is on and the lose layer is off. For levels below 40 it checks that the next level is strPass, or strNeedpass after 20. Lost waits the given seconds and checks the lose layer and the ending's achievement. It also asserts that exactly one achievement is not locked. This is stricter than before, and it relies on each test starting from a fresh world, which the level builders probably guarantee but I should confirm.

I'll keep each file's local string-path wrappers, such as Pick(name) and Drop(item, target) in the 21–30 and 31–40 classes. They are thin and readable, but they will now delegate to the shared methods. Callers change from AssertCleared(s, n) or Won(n, t) to Won(s, n) or Won(s, n, t). Arrow becomes Go, and Click becomes Press. Adding using Xunit to the helper lets NoErrors use plain Assert. The 31–40 file's UnityEngine.SceneManagement import can go if nothing else there uses it.

There is one subtle difference to check. The 31–40 Drop matched names with StartsWith(prefix + "_"), while the shared one compares Split('_')[0] to the prefix. These agree whenever the prefix itself contains no underscore and the item name does. The item prefixes I see, such as Imageitem33key, fit that, but any prefix containing an underscore would stop matching. The pre-wait assertion in Won also only holds if the win really is deferred. Tests for 11–20 that already waited before calling should pass no seconds.

The existing level tests are the exercise for these helpers. What matters is that every win test still passes under the merged Won: level 20 expects chapter two locked, level 40 skips the next-level check, and timed wins fail if the clear layer shows too early. Every lose test should now also prove that no stray achievement was unlocked alongside the expected one.